Highlighting that runs across a line break does not survive a round trip through the editor. ABML such as an XTRA label with inverse and marked text continuing over a line end comes back altered, and even a plain label ending in a code like "%%+001%%" should come back exactly as it went in. Label text must not change just because it was opened and saved.

The Rtf getter builds runs by selecting each character and comparing a key made of back colour, alignment, font size and font style with the next character's key. The check `Text[i - 1] != '\n'` stops a run at every newline, so a highlight spanning a line end is cut in two. The Rtf setter also forces the last character to black text on a white background after applying the runs. Both look like workarounds for the line end Mono's reader adds after the text, and the `new Select` that clamps the length to `TextLength - start` works around Mono keeping a selection that runs past the end of the text. These workarounds now get in the way. A run split at a newline is written back differently from how it came in. The forced colour on the last character probably changes what comes back at the end of the text.

I'll drop the newline check so runs are compared straight across line ends. I'll remove the final recolouring in the setter and the `Select` override. Removing the override changes behaviour for every caller that relied on clamping. I still need to check that none of them passes a length past the end of the text. The tests should pin two cases: an XTRA text whose `<Wm>`/`<Wi>` run crosses `<L>` and closes after it, and a plain "Fresh bread %%+001%%" with no highlighting at all. Both must come back unchanged.